The restaurant search autocomplete view no longer compiles. Its restaurant and recent-search rows return test IDs that are gone from BSTestId. The header date formatting calls a helper that is no longer available unqualified. Both need to work again so UI tests can keep finding these rows.

The two candidate classes in this file override GetTestId. They return BSTestId.RestaurantSuggestionsSearchCategoryRestaurantTestId and RestaurantSuggestionsSearchCategoryRecentSearchTestId. Those names no longer exist in the enum. The test IDs now follow a View_Element scheme, so the rows should use RestaurantSearchAutocompleteView_RestaurantCandidate and RestaurantSearchAutocompleteView_RecentSearchCandidate. I don't add aliases back to the enum, because that would keep two naming schemes alive. The header text returns "ASAP" in one case. Otherwise it calls FormatDateForHeader bare, and that formatter probably lives on Presenter now, like FormatPhoneNumber and FormatOrderErrors elsewhere. So I'll qualify the call as Presenter.FormatDateForHeader rather than copy the formatting into this view.

I still need to check that UI test scripts refer to the new ID names rather than the old ones. Those scripts are probably elsewhere in the project. A test should check that each candidate type reports its new ID. It should also check that a non-ASAP expected time still gives the same formatted header text.